The 3D viewer control wrapper exposes its methods to callers but none of its properties. Code that wants to read or set the scene URL, render or navigation mode, headlight, walk speed, viewpoint, collision settings, gravity, version, back color, enabled state or window handle cannot do so through the wrapper class. The class should expose the same properties as the control's type library, under the same names, types and dispatch ids. Late-bound callers address members by number, so a wrong id silently reaches a different member.

Right now the class `evletroCC3DClass` declares only methods. Its summary comment says DispIds run from 15 to 116 with no gaps, plus the reserved -552 for `AboutBox` at the end. Every member is an `extern` with `PreserveSig | InternalCall`, so the runtime forwards each call to the COM object and nothing is written in managed code. Properties such as `url`, `headlight` or `gravity` have no declaration at all. A caller holding the class cannot reach them through the wrapper. That is the gap.

The interface `IevletroCC3D`, which the class implements, is gaining these properties at the same time. It gets DispIds 1 to 14, `version` at 200, `pelvarenUrl` at 201, and the standard ids -525 for `ReadyState`, -501 for `BackColor`, -514 for `Enabled` and -515 for `hWnd`. Once the interface declares them, the class has to supply matching members or it will not compile. I am adding them to the class in the same shape as the methods already there: `public virtual extern`, each accessor with `PreserveSig | InternalCall`, and each string accessor marshalled as `BStr` on both the return and the set parameter.

I could have written managed backing fields or forwarded explicitly to the interface. Either would break the pattern the class already follows and would not reach the native control. Keeping the properties as `extern` accessors keeps the class a thin pass-through.

The ids matter more than the names. The existing comment warns that a wrong number silently invokes a different member. Because the methods start at 15, the properties take the free range below it, 1 to 14, and jump to 200 and 201 for the two extras. I am placing them after `AboutBox` with their own summary comment listing the ranges. I am narrowing the old comment to say "Method DispIds", so its claim about 15 to 116 stays true once the class also holds properties.

Some types and accessors need care. `ReadyState` and `version` are read-only, so they get only a getter. `BackColor` is an OLE color, so it is a `uint` rather than a `Color`. `hWnd` is an `int` with both a getter and a setter, matching how the interface declares it. `headlight` is a `short`; the speed, height, distance and visibility values are `float`. Several properties are `bool`, and the interface marshals at least `animateAllViewpoints` explicitly as `VariantBool`. I still need to check how the rest of the interface declares its bool properties and keep the class consistent with it. The event interface and any other wrappers that mirror this control probably need a look as well, to confirm they don't redeclare these ids.

A test should pin the id mapping down. Reflecting over the class, each property's `DispId` should equal the one on the matching `IevletroCC3D` member. No id should collide with the method range 15 to 116 or with -552. `ReadyState` and `version` should have no setter. With the control registered, a late-bound round trip is worth covering: set `url` or `walkSpeed`, then read it back, to confirm the value reaches the right member.